The registration reason view models are out of step with the updated service contract: the usage values they filter on no longer match the contract's registration reason usage enum. The reason list has to build against the current contract and still offer the same set of reasons it did before.

Right now the group view model keeps only reasons whose Usage is RegistrationUsage.General or RegistrationUsage.Unspecified. It orders them by Position and wraps each in a RegistrationReasonViewModel built with the group's parent, so children share the parent's context instead of nesting under the group. The contract's enums have been renamed across the board. Other view models are moving from WORK/CELL to Office/Mobile, and from InOut to Registration. This filter still names the old usage members. The fix is to point it at the matching current members, TerminalAndManual and Both. I am probably pairing General with TerminalAndManual and Unspecified with Both, so I should check the contract to confirm that the reason set really is unchanged.

Everything else stays as it is: the Position ordering, the parent hand-off and the ToList materialisation. The comment above the filter still names General and Unspecified, so it is now stale. A test should give a group with reasons of mixed usage and out-of-order positions. It should check that only TerminalAndManual and Both reasons remain, in Position order, and that each one is built with the group's parent.